When the app is driven headlessly by its example host in tests, nothing plays the part of the phone's main thread. The app's async work has no synchronization context to come back to, and an exception that escapes an event handler (an async void handler, for instance) can take down the whole test process rather than fail one test. The host should give the app a main-thread context the way a phone would. Exceptions that escape the app's handlers should be collected on the host and printed, so tests can inspect them and the run continues.

Right now `Host.Start` sets the base URL setting, registers `IAppVersionAndBuild` and subscribes to alerts and action sheets through `MessagingCenter`. It never installs a `SynchronizationContext`. So the app's awaits resume on bare thread-pool threads. An exception thrown from an `async void` handler is then rethrown with no context to catch it, and that probably ends the process. On a phone, the platform's main-thread context reports such crashes instead.

I'll add a small `SynchronizationContext` subclass that holds a reference to the `Host`. `Post` queues the callback on the thread pool. `Send` runs it inline. Both go through one `Run` method, which installs the context as current while the callback runs, so continuations keep posting back to it. It catches any exception and hands it to the host, and restores the previous context afterwards. The host gets an `Errors` list and an internal `Report` method. `Report` adds to the list under a lock, because posts run concurrently on pool threads. It also writes the base exception's message to stderr so failures show in test output.

I'm not building a real single-threaded pump. That would be closer to a phone, but it would need a dedicated thread and a message loop, and it could deadlock tests that block. Running callbacks on the pool is enough to route exceptions.

`Start` installs the context on the calling thread. The test session calls `Start` from its own async method, so the app's continuations flow through this context. A test should log in and check that the shell opens with the session set. It should also confirm the process survives a faulting handler and that `Errors` records the exception.